Each Renderer block's In() stores true in a throwaway local and compares a bool flag against it before taking the success path. The redundant comparison adds noise to many near-identical blocks. They should read as plain boolean checks, with unchanged behaviour and triggers.

In In(), the block casts RendererIn.Value to a UnityEngine.Renderer with "as". It sets a flag, isDeRendererNotNULL. If the renderer is null it writes "Renderer is NULL" to errorMessage and fires Error. Otherwise it goes on to the branch that checks isDeRendererNotNULL == trueBool. Here trueBool is a local set to true and used nowhere else, so comparing a bool to it is the same as testing the bool directly. The same shape repeats across the sibling Renderer blocks, so I apply the same cleanup to each rather than only this one.

I drop the local and test the flag itself. I don't rewrite the branch as a bare else or restructure the null check, because that goes beyond pure tidying and could change how these blocks line up with the others. Nothing else reads trueBool, so no other edits follow. A test should confirm that a valid renderer still sets rigidbody2dOut and fires Exit, including when there is no Rigidbody2D and the output is null. It should also confirm that null or non-Renderer input still fires Error with the same message.